Calling StartTest twice in quick succession can start two continuous tests at once, because the running check can pass twice before either call marks the test as running. Only one test should run. Separately, the finalizer path should not dispose the site.

In StartTest, the guard returns early when a test is already running. IsTestRunning is only set inside the lambda passed to Task.Run, so a second call that arrives before the task is scheduled still sees false. It then queues a second run, which gives two evac rounds and two stores. The fix is to set IsTestRunning = true right after the check and before Task.Run, on the caller's thread. I'm not adding a lock, because StartTest is probably called from the UI thread, so ordering there is enough. That still needs a check. The code that clears the flag when the task ends stays as it is.

In Dispose(bool), Site is disposed regardless of disposing. When the finalizer runs, Site is a managed object that may already be finalized, so it should be released only when disposing is true. The vision server is still released in both cases, and I'll update the summary comment to say so.

A test should call StartTest twice on one thread. It should then assert exactly one "Continuous test finished" message and a StoreCount of one.